The RaceTallTests that start a race do so by tapping the middle of the screen at (640, 360). That point is probably covered by, or routed to, some other UI element, so the tap may not reliably start the game. The tests should start the race with a tap that dependably reaches the start handler.

The Race helper starts the scene with the KnockOutLevel preference, then sends "tap 640 360" and waits one second. The start-game test does the same by hand. It first checks that tallguyControls.startGame is false and that the player's z position is 0. After the tap, it expects startGame to be true and z to be greater than 50. Tapping screen-centre probably lands on something other than the start surface, so the start is not reliable. I'll move the tap to (200, 200), a point I expect to still be inside the tap-to-start area and away from the centre.

The coordinate appears in two places, the Race helper and the inline call in the start test. Both need to change together, or they will drift apart. I could pull the tap out into a shared helper. But this is a small fix, so I'll only change the coordinates and leave the structure alone. The start test already pins the behaviour I care about: startGame is false before the tap, true after it, the player has moved forward, and the log has no exceptions. I should still check that (200, 200) is clear of other buttons at the resolution the tests run at.